The visibility pass that shows or hides objects keeps the mod's on/off setting in a local called `mode`. That name suggests a mode selector, not a yes/no, so the show rule is harder to read than it needs to be. I want a name that says what it holds, with no change in behaviour.

Right now the loop reads `Plugin.Settings.Enabled.Value` into `mode` and then decides `show`. Added extras are visible exactly when that value is true. Captured objects are visible when it is false, or when `Choices.Shown(item.Part, item.Name)` says the player chose to show them. The comment above that line already talks about the mod being "enabled" and "disabled", but the code says `mode`. So a reader has to map one word to the other, and `!mode` reads oddly. Calling it `enabled` lets the ternary read like its comment. It is a plain local rename: the count of hidden items, `deskHidden` and the `SetActive` call are untouched.

I'm doing the same kind of tidying in the settings window. There `extra` becomes `captured`, since it holds the non-added Placed, Hands and Headphones items. I also want to drop the per-iteration copies `which` and `open`. Removing `which` is fine because a C# foreach variable is fresh on each pass. For `open`, I still need to check that `picking` is never reassigned before the queued click runs. Tests should only confirm that visibility is unchanged, both with the mod enabled and with it disabled.